Several AI scripts use one random value to scale both the force (攻击_力度) and knockback (攻击_击退) of an attack, but the local variable is named 随机系数, a generic name that doesn't say what it is for. The request is a consistent, more descriptive name for this per-attack random multiplier across the AI scripts, so the code is easier to read and search. Behaviour must not change.

In AI_混混僵尸's melee branch, a float is drawn with Random.Range(0.75f, 1.25f) once per hit. That same value multiplies Data_主属性.攻击_力度 and Data_主属性.攻击_击退 before they go to 输出.输出_伤害. Damage, armour-break ratio and penetration are computed without it. The name 随机系数 only says "random coefficient". Sibling scripts such as AI_撑杆僵尸, AI_不良小鬼 and AI_直升机敢死队小鬼 use the same pattern and the same name, so a grep for it mixes this attack multiplier with any other random factor in the project. I'm renaming it to 攻击随机乘数 in every one of them so the pattern reads the same everywhere.

This is a pure rename of a local. I'm not pulling the draw into a shared helper. Each call site is a single line, and some scripts set bullet fields while others call 输出_伤害 directly, so a helper would add more indirection than it removes. Both uses have to switch to the new name. Otherwise the code won't compile, or worse, it could pick up some other identifier. The Random.Range bounds, the one-draw-per-hit structure and the existing comment stay as they are. No behaviour test is needed beyond confirming the project builds and that no 随机系数 use of this multiplier is left in the remaining AI scripts, which still need a look.